Gestures made while the game is paused still take effect after resuming. A swipe on the pause screen moves the runner to another lane, and the taps on pause and resume can register as a double tap that uses up a board. Input from the pause screen should be dropped on resume, and a double tap should not span the pause.

Today, resuming from pause in Game only calls _playerController.setPlay(true). Nothing clears what cControls picked up while the pause screen was open, so a swipe there is still pending when play restarts. Separately, ReadControls counts _doubleTapTimer down with Time.deltaTime. While the game is paused that probably barely moves, so the window stays open, and the tap on btn_pause and the tap on btn_resume can read as one double tap that spends a board. The same goes for the slowed countdown after a continue. Calling cControls.Reset() in the fromPause branch discards the stale gestures, and counting the timer with Time.unscaledDeltaTime makes the window real time. I fix both causes rather than special-casing the pause buttons, because the time-scale issue also affects the continue countdown.

For tests, I extend the pause test with a one-board save and a "swipe left" between pause and resume. It asserts that the runner is still at "lane center" and has "boards 1", and that score x2 still holds. In the crash test, a tap on GuiCountDown one second into the countdown must leave "boards 1". The CrashTests Save helper needs an extra strings parameter so the test can pass the board quantity.